The built-in on-screen colour generator only knows some grey levels. Ask it for a level such as 25 or 42 and the screen keeps showing the previous colour, yet GrayScale still returns true. The caller then believes the wrong patch is on screen and measures it. The Accupel generators are being changed to return false when a step fails. This one should behave the same way. It should show every grey level in 5% steps from 0 to 100, and return false for any level it cannot show.

Today GrayScale casts the element host's child to FxColorWindowControl and switches on percentGray. The cases I can confirm are 0, 20, 30 and every tens value up to 100, each calling SetColor with the matching PatternColor.White_N value. There is no default branch, so any unmatched value falls through to the final return of true while nothing on screen changes. The comment says as much. Two things are wrong here: the grid is too coarse, and a value that did nothing is reported as success. That matters more now that the HDG-3000 and HDG-4000 drivers return false on a non-OK reply. Callers can reasonably start trusting the return value.

I'll add cases for 25, 35, 45, 55, 65, 75 and 85. I also need to check that the other 5% steps (5, 15 and 95) are already handled, since they sit in parts of the switch I'm not touching. Then I add a default that returns false and update the comment to say every multiple of 5 is mapped.

I'm keeping a plain switch rather than computing the enum member from the number, because the explicit mapping fails loudly if a member is missing. That does mean PatternColor has to gain White_25 through White_85, and FxColorWindowControl.SetColor has to render them. Both need a look.

Negative values, values above 100 and values off the grid like 42 all reach the default. They return false and leave the current colour on screen. patternType is still passed through unchanged.

Tests should pin down three things. 25 and 85 show the new levels and return true. 42, -5 and 105 return false without changing the colour. 0 and 100 keep working.